The blackjack table has no automated coverage for dealing cards into a hand. It is wanted: a check that a dealt card flies from the deck into its slot along the hand, that the score badge follows it, and that the score counts an ace both ways. Today a regression in card placement, in the sprite layering or in the soft and hard ace totals would only be caught by playing the scene. A fast headless test that builds a minimal hand and deals a few cards would catch these early.

The existing tests in this class build small scenes by hand through TestHost.NewScene, drive time with PlayerLoop.Frame and TestHost.Frames, and assert on component state. The bingo test before this one is an example. I want the same for BJBundle. After Init with a deck transform, a trash transform and a count, DealCard(byte) should do three things. It creates a card from the manager's BJCard prefab. It moves the card from the deck to a spot one cardStep along trsCard. It updates the BJScore text. I am not adding to the game code, only testing what is already there.

Setup is the awkward part. BJManager's Awake probably needs the logged-in user. So I add the component to an inactive GameObject, set BJCard and sndPlayer (with an empty soundClips array so playing a sound does not index into nothing), and assign BJManager.instance myself, as Awake would. The prefab needs "front" and "back" children with tk2dSprite components, because the card presumably looks these up by name. I put trsCard at x=100, cardStep at 20 on x, scoreOffset at 50 on y, and the deck far away at (-300, 200), so that a card still in flight cannot pass the position checks by accident. One short frame after Init lets any Start logic run.

Cards come from CardDefine.CX_MAKE_CARDNUM: ace of hearts (rank 0), six of clubs (rank 5), king of spades (rank 12). Ace plus six should read "7/17", showing both the hard and the soft total. The second card's front sprite should be named after its byte value. Its front should sort at 13 and its back at 12, which reflects one plausible sorting scheme, and I still need to check it against BJBundle. After about 0.7 seconds of frames the card should be parented under trsCard at (120,0,0), and the score badge should sit at (120,50,0), over the last card plus scoreOffset. If the flight tween runs longer than that, the wait has to grow.

The king then tests the edge case: 1+6+10 is 17 hard, and counting the ace as 11 gives 27, which busts. So the text must read just "17", not a pair. I also check that Cards keeps the deal order by comparing the card bytes, using LINQ Select. That may need a using directive at the top of the file.